The plug-in's German captions and messages no longer line up with how the add-on now reports the UI language. The language accessor returns a different enumeration than the one the plug-in compares against, so the German checks either fail to build or compare values that probably do not match. With a German UI culture, users should again see German list-view captions ("Firmen", "Abteilungen", "Gruppen", "verlinkte Kontakte" and so on), German action texts and the German DEMO notice. Every other language should keep getting the English text.

In six places the plug-in decides between German and English by testing `AM.GetLanguage = enumLanguage.German`. Those places are the company/division counts, the group/subgroup counts, the linked-contact and static-contact totals, the action texts with their " (DEMO)" suffix, and the DEMO message box in `CMM_ItemClick`. The manager's `GetLanguage` now maps the UI culture's two-letter name to `enumActVersion`: German, Dutch, French, Spanish, or US for anything else. Comparing it with a member of another enum is the root problem. Depending on strictness, it is either a compile error or a silent comparison of underlying numbers that need not agree, and then German users would get English text.

I want to compare against `enumActVersion.German` at each site. The other options are converting the result back into the old enum or giving `GetLanguage` a second return type. Both keep two enums describing the same thing and add a mapping that can drift. The accessor is now the single source of the language, so the callers should use its type. Only the right-hand side of each condition changes. The German and English strings, the singular form used only for a count of exactly 1 (0 stays plural), the unchanging "Gesamt"/"Total", and the demo handling all stay as they are. Dutch, French and Spanish cultures still fall to the English branch, because only German is tested. That matches the behaviour so far. I still need to search the project for any remaining use of `enumLanguage` and decide whether that enum can go.

A test should run with a "de" UI culture and check the German captions: "Firmen"/"Abteilungen", "Gruppen"/"Untergruppen", "verlinkte Kontakte"/"Gesamt", and "statische Kontakte". It should check the singular at a count of 1 and the plural at 0 and 2. It should also cover the German DEMO message text. The same checks under an English or a French culture should yield the English wording.